The property dialog's designer setup still assigns its property window a view style by an old SM_ViewStyles name that no longer matches the renamed view styles. The dialog should build again and open its property window in the eco-map view, the ordinary non-genogram map.

Right now the designer-generated initialization sets _propertyWindow.sm_viewStyle to SocialMap.Core.Interfaces.SM_ViewStyles.View. Across the perspective, SM_ViewStyles references are moving to Genogram and EcoMap. The context-menu switch that used MAIN now uses EcoMap, and GENOGRAM and genogram become Genogram. So View is probably no longer a valid member. What it meant is the plain map view, which matches EcoMap. I could add View back as an alias in the enum, but that would keep two names for the same mode, which this cleanup is removing. So I point the designer assignment at EcoMap and keep it fully qualified, as the designer serializes it, so the form designer still loads the file.

While I'm in the file, I'm dropping the usings for CALDARIX.Core, CALDARIX.Components and SocialMap.SocialMapPerspective2.Controls.Tools. They look unused here, but I still need to confirm by compiling, since partial-class halves share names. I should also search for any other place that still uses the old View name. A check should pin down two things: the dialog's designer opens without errors, and at runtime the property window starts in eco-map mode, not genogram.